The student payment client can start a fee payment but cannot send one for processing. Screens need to submit a fee payment, and also submit one together with its accounting voucher in a single call. This lets a fee collection be completed from the client without a separate posting step.

Today this student payment client stops at InitializePaymentAsync, which returns a fresh DtoForScomsPaymentInitialization when the response is null. Nothing posts a FeePaymentRequest to the PaymentProcessing endpoints of scomsbilling. The interface also needs two declarations: SubmitPaymentAsync and PaymentWithPosting, both returning FeePaymentResponse. The second one posts the payment and its voucher in one request. I am adding both as methods that call PostAsJsonAsync and then read the body with JsonSerializer using PropertyNameCaseInsensitive. That matches the other write calls in the billing client.

The response status is not checked, so the result is whatever the body deserializes to. An empty body would make Deserialize throw. A literal "null" body gives null, so I mark the return type nullable. The interface declares a non-nullable FeePaymentResponse, and I probably need to look at whether that mismatch produces a warning. A test should confirm that each method posts the request to its own route and that responses are read case-insensitively.